The HTML markup code sits under the WelmeLio.Core.Text.Format.HTML namespaces, and the shared markup element types sit under Text.Format.Markup. That groups web markup with generic text formatting. Move HTML and the shared markup elements into a dedicated web area, WelmeLio.Core.WEB.Markup.HTML and WelmeLio.Core.WEB.Markup.ML. Every consumer, including TextToHTMLSource, must keep building against the new namespaces.

TextToHTMLSource implements IHTMLParser and lives in WelmeLio.Core.Text.Format.HTML.Helper. It pulls in the HTML Common, Constant, Elements, Interface, Meta.Attatched, Parsing and PipeLine namespaces from the old tree, plus Text.Format.Markup.Elements. I am relocating the whole HTML subtree to WelmeLio.Core.WEB.Markup.HTML and the markup elements to WelmeLio.Core.WEB.Markup.ML. That means this file gets its namespace renamed to WEB.Markup.HTML.Helper and its usings repointed.

The imports that are not part of the move stay as they are, namely Text.Extensions and Text.Parsing.Splitter.Parsed. Some extensions and collections go to WEB.Common and WEB.Extensions elsewhere, so I still need to check that whatever this file uses from Text.Extensions really stays there. I could add type aliases or forwarding namespaces, but a clean rename across all consumers is simpler than keeping two trees. The rename also covers the extraction, navigation, formatting, document and table-reader files.

One trap is the formatter interface, which is now spelled IHTMLFormater. Places that still say IHTMLFormatter need an alias or an updated reference. Nothing should change in behaviour. The test is simply that the solution compiles and the existing HTML parsing tests still pass against the new namespaces.